When an upload or download finishes, the completion handler calls the DTM event sink before it releases the dataset lock and forgets the invoke id. If that callback throws, the upload/download entry stays registered and the dataset stays locked, so later operations hang or fail. The handlers and the release-communication path also crash if the DTM events object or module is no longer there, for example during teardown. Completion handling should always clean up and should tolerate this.

Right now the upload-finished and download-finished handlers run three steps inside lock(this): they call _DtmEvents.OnUploadFinished or OnDownloadFinished, remove strInvokeId from _UpDownloads, and call _DTMModule.UnlockDataset(). These run in order, so an exception from the frame application callback skips both the removal and the unlock. The dataset stays locked and a stale entry sticks around. Also, if _DtmEvents or _DTMModule is null, which can probably happen when the DTM is being released while a job is still finishing, the first dereference throws a NullReferenceException. The clsFDTJobOnPreparedToReleaseCommunication branch reads _DTMModule.CurrentState with no check, so it has the same problem.

I'll return early when either reference is null, wrap the event callback in try/catch, and put the removal and unlock in a finally block. The catch logs through _DTMModule.Tracer.Exception with TRACE_MODULE.FDT and does not rethrow. This matches how the module already traces FDT errors, and the lock(this) block isn't a good place to let the failure propagate. Cleanup has to run no matter what, which is why it goes in finally and not after the catch. In the [F18] release check I'll add null guards ahead of the CurrentState comparison. Tests should cover three cases: a throwing OnUploadFinished or OnDownloadFinished still unlocks the dataset and removes the invoke id; null events or module returns quietly; and the release job is skipped when the references are null.